The Chinese-food dining-area page decides whether to auto-connect the electronic scale by reading the wrong setting. It should look at the scale's COM baud-rate setting, so the scale connects when that is configured and stays off when it is "-".

When the dining-area manage view loads, it renders the header and then asks ISystemSettingRepository for SystemSettingKey.Electronic_Scale_Parameters. If that value is not "-", it calls ElectronicScalePanelViewModel.Current.ConnectWithoutWarning(). The scale's setup is probably now kept in separate keys, and the one that shows whether a scale is configured is ElecScaleComBaudRate. If so, the old combined key no longer reflects the user's choice, and the connect decision is made on stale or missing data. The smallest fix is to read ElecScaleComBaudRate with the same "-" sentinel and leave the rest unchanged.

I keep the existing comparison. An empty default still counts as "not -", so the page still tries to connect, and ConnectWithoutWarning keeps that attempt quiet. Other places that decide on auto-connecting probably read the old key too, and I still need to check them. A test should pin down two cases: with ElecScaleComBaudRate set to "-", no connect attempt is made, and with a real baud rate set, one is.